The private constant that holds the "turned off" default for the MustUseIdm setting is misspelled as "Defalut". Readers trip over it, and searches for "Default" miss it. Please correct the spelling. Behaviour must stay the same, so the flag still defaults to off and turns on only for "1".

The `MustUseIdm` getter calls `getConfiguredValueOrDefault(mustUseIdmName, mustUseIdmDefalutTurnedOffValue)` and compares the result to `mustUseIdmTurnedOnValue`. When no level sets the flag, the default "0" comes back and the property is false. The constant's name has the typo "Defalut". Its value, "0", is fine. The problem is readability only. Fixing the name now is cheap, before the misspelling gets copied.

I rename it to `mustUseIdmDefaultTurnedOffValue` and update the getter, which is its only use in this file. The constant is private, so nothing outside the class can refer to it. I should still grep the project for "Defalut" in case the same typo appears elsewhere. The value stays "0", and the equality check against "1" is unchanged. A DWORD 1 still qualifies, and "true" or "01" still do not. A test needs no new cases. The existing expectations should pass unchanged: the flag is off when nothing is configured, on for exactly "1", and off otherwise.